UIDrawAACircleCommandDynamicState.Equals says two states differ whenever their NonPremultipliedColor or Center are separate copies, even when those copies hold identical values. Equality should follow the values of these members so that equivalent states compare equal, which keeps change detection and hashing reliable.

Today Equals casts NonPremultipliedColor and Center to object and compares them with ==. That is a reference comparison, and the comment above it says so plainly: copies with equal values come out unequal. If these members are value types, each cast boxes separately, so the check is probably false every time, even when a state is compared with itself. Only ShaderProgram, Thickness, Radius and FieldFlagChanged0 compare by value. I will use the static object.Equals for the two members. It handles nulls on either side and defers to the member type's own Equals. I prefer it over ReferenceEquals or a typed == because those would keep the reference problem or depend on whether an operator overload exists. The comment also has to be rewritten, since it describes the old behaviour.

The same fix is being applied across many sibling types, so I will follow that pattern. In one of them, Texture1 and Texture2 stay as reference comparisons, so handle-like members are a judgement call and should not all be converted. GetHashCode still needs a look: two states that are now equal must produce the same hash. Tests should cover two states built from distinct but equal Color and Center values comparing equal, a difference in either member comparing unequal, and equal states giving equal hash codes.